When a patient still waiting from earlier today gets a new queue ticket, the ticket often shows the wrong service. For example, an injection patient comes back as dressing, and a dressing patient comes back as MHRS info. The new ticket should keep exactly the service chosen when the first ticket was issued.

Today the re-ticketing path turns bugunBekleyenHasta.IslemTuru into a string and runs it through a switch that treats it as an older code list. In that switch, 3 becomes RESETE, 5 becomes ENJEKSIYON, 9 becomes PANSUMAN, 10 becomes MHRSBILGI, and 7 or any other code falls to IPTAL. But ISLEMTURU stores the service enum value written when the ticket was issued. So a stored 9 (ENJEKSIYON) comes back as PANSUMAN, and a stored 7 is cancelled. The enum also carries RESETE, SEVK, ILACTAKIPALIM and MHRSBILGI at 11 to 14. Its own comment says real services lie from 1 to 10, and those four members seem to exist only for this translation.

I will drop the four members and replace the switch with a direct cast of IslemTuru. A corrected lookup table would just repeat the enum values. I also need to check for other references to the dropped members. A cast accepts any stored number, including 0, -1 or a stray legacy value, so I should look at which rows can reach this path. A test should issue a ticket for each service from 1 to 10, re-ticket it, and check that the same value comes back. Separately, I am adding Cinsiyet for the KSF.CINSIYETI values 1 and 2.